The property editor code, and some of the shared common code it works with, is full of meaningless local and parameter names. Event handlers take `arg1` and `arg2`, and freshly built objects are all called `a`. In the file picker code, names like `rr`, `fp` and `col` say nothing about what they hold. This makes the handlers and factory helpers harder to read and review than they need to be. I want these names replaced with descriptive ones that follow the usual .NET conventions. Behaviour must stay exactly the same, since this is purely a readability cleanup.

Right now the editor classes work fine but read poorly. `Button_Click` takes `(object arg1, EventArgs arg2)`. The two `SetCustomValueCheckBox_CheckedChange` overrides, one next to `editLength` and one next to `editNumber`, take `arg1` and `arg2`, pass them to the base, and read `arg2.IsChecked`. The conversion helpers build a `VPConditionDetails` or a `Dasho.Common.Length` into a local called `a`, call `SetValue` or `Set` on it, and return it. The two pooling `GetEditor` methods also create a new instance through `Activator.CreateInstance(typeof(T), context) as T` into `a`. In one of them that new instance is cleared, marked `InUse` and added to `editors`. In the other it is tagged `true` and added to `editorsBool`. Nothing is wrong with the logic. The names just hide intent.

I'll use `sender` and `e` for the event handler parameters, because that is the standard .NET event signature and what a reader expects. For the returned objects I'll use names that say what they are: `condition`, `length`, and `newEditor` in the pool helpers. `newEditor` makes clear that this is the freshly allocated instance, as opposed to one pulled back out of the pool by the loop above. I considered adding `var` or other style changes in the same pass. I'm keeping it to renames only so the change stays easy to verify.

The virtual `SetCustomValueCheckBox_CheckedChange` lives in the base editor class, and it gets the same `sender`/`e` rename, so the overrides and the base match. Parameter names don't affect override binding in C#. They do matter for named-argument calls, though, so I should check quickly whether anything calls these handlers with `arg1:` or `arg2:`. Probably nothing does, since they're wired as event handlers. In the common code I'll rename in the same way: `fp` becomes `filePicker`, `rr` becomes `fileData`, and `col` becomes `row`. `row` actually fixes a misleading name, because that layout is horizontal.

No behaviour changes, so there's nothing new to test. The existing behaviour to pin down still holds. Toggling the custom value checkbox sets `Options.CustomValueEnabled` and enables or disables the length and number edit fields. The pool helpers return a new editor only when none is free, and they register it in their list. Import and export still skip when the picker result is null.